The info-objects control's hookup to the script manager client no longer fits that client's current events and methods. Input-config load notifications now arrive as standard sender/event-args events rather than as a bare layer ID, and switching the script view takes only a script ID and a cue. Controls must still receive OnInputConfigApplied with the correct layer for both local and remote loads. With "script view follows" on, a running script must still move the view to its script and cue.

Right now the control subscribes to InputConfigLoaded and RemoteInputConfigLoaded with lambdas that take a single layerID and pass it straight to OnInputConfigApplied. In both the local and remote script-run paths, when the view is not already on the running script and cue, it calls SetScriptView with a third argument of false. These events probably now follow the (sender, e) pattern, and SetScriptView probably no longer takes that flag, so both call sites need to match.

For a local load the layer is the sender, so I read the ID from it as a LayerBase. For a remote load there is no local layer object, and the ID comes in the payload, so I read it from UDPEventArgs.Data. I considered putting a small int-carrying wrapper event on the client to keep the old lambdas. I rejected it because it would duplicate what the event args already carry. If the sender is not a LayerBase, or the args are not UDPEventArgs, or Data is missing, I pass -1 rather than throwing on the event thread. I still need to check that IControlInputConfigEventConsumer implementations treat -1 as "no specific layer" and do not index with it.

Dropping the false argument assumes the two-argument SetScriptView behaves the way the old false call did. I need to confirm that before relying on it. The follow logic itself stays the same: controls get ScriptRun directly only when the view already shows that script and cue. Tests should check four things. A local load from a LayerBase delivers its LayerID. A remote UDPEventArgs load delivers its Data. Any other sender or args yields -1. A script run with follow enabled switches the view instead of calling ScriptRun.